The TPG minimum and maximum time fields (Tb_TPG_MinTime and Tb_TPG_MaxTime) always show whole numbers with ".00", even when the device value has hundredths. Values should show their real two-decimal precision so operators see the actual configured times.

The code reads each status variable as a long through GetInt64. It then divides by 100 inside Convert.ToDouble. Because val046 and val047 are long, that division is integer division. The fractional part is dropped before the conversion to double. A raw value of 1234 becomes 12, and String.Format with "{0:F2}" renders it as "12.00" instead of "12.34". This explains why the fields never show non-zero hundredths.

The fix is to convert to double first and then divide, so the division is done in floating point. Dividing by 100.0 inside the call would also work. Converting first keeps the pattern readable and stays close to the existing line. Negative raw values also keep their fraction this way. A test should feed a raw value such as 1234 and check that the field shows "12.34". Other conversions in this file that use the same integer-divide pattern probably deserve a look too.